Many scene tests each clean up the debug panel's static sections by hand. They snapshot titles before making a DebugPanel and unregister the new ones afterwards, or unregister everything in Dispose. The shared test base already clears these sections between tests, so the per-test cleanup is redundant noise. It should go, and tests should rely on the common teardown.

The PlayerLevelTests test snapshots DebugPanelTests.Titles() before Make<DebugPanel>(). After the presses, it unregisters every title not in that snapshot through DebugPanel.UnregisterSection, and that is why it imports System.Linq for Except. Other tests repeat the same pattern: some use try/finally, and several Dispose overrides unregister all titles. SceneTest's teardown already clears s_sections itself, through an inline reflection call. The static list therefore starts empty for each test regardless of what the test does.

I'll drop the snapshot, the Except loop and the now-unused Linq import here, and do the same in the sibling tests. In SceneTest, I'll replace the duplicated reflection with a helper in DebugPanelTests that returns the list, and build Titles() on top of it. I'm not making each test's cleanup more robust, because the teardown is the single place that guarantees isolation. The assertions (level, XP, no logged exception) stay as they are. The thing to verify is that sections leaked by one test no longer show up in another. That now depends only on the base teardown running.